When any category has no posts stored locally, the background posts-by-category sync fails and stops. No category gets its newer posts, and an empty category never fills. The sync should treat such a category as starting from nothing, fetch all of its posts, and carry on with the other categories.

In the loop over Global.CategoryList, I look up the newest stored post for each category with FirstOrDefault on Global.PostsByCategoryList. For a category with no stored posts that returns null. Reading lastPost.post_id to build the "postid" parameter then throws a NullReferenceException. The surrounding catch swallows it, so the whole sync ends there, not just that one category. I could skip empty categories or add an explicit null branch. But the request already means "posts after this id", so sending 0 when nothing is stored naturally asks for everything. Using lastPost?.post_id ?? 0 keeps one request path, and I will update the comment so it says what now happens.

Whether the server treats postid 0 as "from the start" still needs a check against its behaviour. A test should clear one category's stored posts, and the latest-post cache along with it, then run a refresh. It should assert that the category ends up with exactly the posts the server has for it, and that the other data still fills.